When the lock screen is open and the user picks 退出 from the tray menu, the application does not actually quit under Mono. The lock screen's modal loop takes the quit, and Main keeps running. Picking 退出 should end the program from any state, including while the lock screen is showing. The startup test should prove this through the real tray menu, not by closing the window and exiting on its own.

Right now the startup test gets its lock-screen callback, reads lblTitle, closes the main form, and then starts a 300 ms timer that calls Application.Exit itself. So the test never checks how the program quits. It forces the quit, which hides the fact that 退出 from the tray does not end the run while FrmMain is shown modally under Mono. The fix belongs in the code that runs after the lock screen closes. It already calls WinLock.UnlockAll and clears mainForm. If isClosing is set there, it should also call Application.Exit again, because the modal loop swallowed the first one.

The test should take the user's path and click tmiEXIT in the tray menu. No field holds that menu directly, so I reach it through ToolStripManager's static "toolstrips" list of WeakReferences. To read a static field, Lab.Field has to accept a Type as the target and search with Static in its binding flags. Under Mono that list keeps every ToolStrip that was ever made, and a settings form ran earlier in this same test. So I take the last live strip named contextMenuStrip, not the first one.

The fallback timer stays, but only as a safety net. I set it to 5000 ms, and when it fires it marks running as true before it exits. After Main returns, the test disposes the timer and asserts running is false. That pins down that Main ended because of the tray click and not because of the timer. The existing checks on the title and on the v2.1.0 update notice stay as they are.